When the application logs an exception, the entry runs over many lines: every inner exception is listed with its full stack trace and blank lines between them. That makes the log hard to scan and hard to check in tests. Each exception should be logged as one short line that gives the message and where it was thrown, in the form "EX: message ST: at Type.Method()".

Today `BuildExceptionMessage` walks the whole `InnerException` chain. It labels the outermost exception "Base Exception", numbers each inner one, and appends the full `StackTrace` of each, padded with newlines. A single logged failure can fill a screen, and the text depends on the whole trace, so a test cannot compare it to a fixed string. I'll reduce it to one line. I split the outer exception's `StackTrace` on '\r' and '\n', dropping empty entries, and keep the first frame trimmed. That gives "EX: {message} ST: {frame}". If nothing is left after the split, it reads "ST: None". Inner exceptions are no longer reported. I accept that loss because the top frame is enough to find the fault.

I'm also putting the log roll, log folder and log level enums in the `LandaRa` namespace beside `ApplicationLogger`, so the logger's options can be named. Any callers that use them still need a look. A test should throw and catch a real exception, pass it through the logger, and assert that the line appended to the log file contains the message and only the first stack frame, in exactly the "EX: … ST: …" layout.